In the editor code that walks a Lua dictionary, the local holding each entry's value as a LuaTable is called `de`, which says nothing about what it holds and reads like an abbreviation for DictionaryEntry. Give it a clear name so the recursive table walk is easier to follow, with no change in behaviour.

The loop enumerates `luaDict` and casts each entry's `Value` to `LuaTable` into a local called `de`. When the cast yields null, a try block handles the value as a leaf. Otherwise a new `ReceivedMsgInfo` is created and added to `msgInfo.msgInfos` under the entry's key, and `LoopTables` recurses into the table. The name `de` is misleading because the enumerator yields `DictionaryEntry` items, so `de` suggests the entry itself rather than its value cast to a nested table.

I am renaming it to `subTable`, since that is its role: the child table that drives the recursion. This is a rename only. The null check, the recursive `LoopTables` call and the key handling stay exactly as they are, and the variable is used only in that null check and that call. Because behaviour does not change, no new test is needed beyond the build succeeding. Any existing check on how nested tables fill `msgInfos` should still pass unchanged.